The lot-state lookup in the DB layer still uses the old member names of the lot-state enum in the shared ClsStrutture, so it no longer builds. It should keep returning the same three lot states for the stored codes, under the enum's current names.

Today the lookup switches on the stored statoLotto code. "A" returns enumStatoLotto.Aperto, "C" returns Chiuso, and "F" returns Spedito. Any other code falls to the default branch, which sets errore to "Lotto non trovato.". The members in ClsStrutture now follow a prefixed upper-case convention: LT_APERTO, LT_CHIUSO and LT_FIRMATO. Other references move the same way, such as enumPermessi.getScrittura becoming SCRITTURA_LETTURA and Prefisso.TAB_ becoming T_. I only swap the references here. I could add aliases for the old names inside the enum instead, but that would leave two spellings for one state.

The one case to check is "F". Its comment says spedito, but the only matching member left is LT_FIRMATO. I should confirm in the enum that this is the intended counterpart and not a separate shipped state. A test should pin down that each of the three letters maps to its state, and that an unknown code still returns through the error path with the same message.